The test that checks system types can be added, renamed and deleted, and that each action pushes the right notice code over the TCP notice channel, carries its own connection plumbing. It resolves the host address and port, waits for the server to register the client, and decodes raw reads itself. That setup buries the real assertions and is easy to get subtly wrong, for example a short read. I want the test to read as the sequence of API calls and expected notice codes only, with connecting and receiving handled by a shared helper.

Right now the test does everything inline. It calls TestServer.Get on GetSystemTypes, takes the configured "Port" plus one, and picks the last IPv4 address from the host's DNS entry. It snapshots the keys of Session.Instance.DictionaeryIps and opens a TcpClient. Then it polls up to 100 times, sleeping 50 ms each time, until a new key appears. After that it sets a 5000 ms receive timeout and defines a lambda that reads up to 6 bytes into a 16-byte buffer and decodes them as UTF-8. Each expected notice becomes an Assert.Equal against that lambda.

The trouble is that none of this is about system types, yet it takes up half the method. Any other test that listens for notices probably needs the same dance. The read is also loose: a single Stream.Read can return fewer than 6 bytes, and the lambda would then compare a truncated string. The buffer is sized 16 while only 6 are requested, which hints the framing was never pinned down in one place.

I want a disposable NoticeClient used in a using block, with an Expect method that takes the code string. It should do the registration wait and hold the timeout in one spot. It should also read until the full code length has arrived, so a short read cannot make the assertion pass or fail wrongly. I still need to check whether NoticeClient already exists in the test project or has to be written alongside this test. It has to keep the same address and port choice and the same wait on DictionaeryIps, or the first notice could be lost before the server knows the client. I also need to check whether the initial GetSystemTypes warm-up call has to live inside the helper. Once the inline code goes, the Dns, AddressFamily, Thread and Encoding usages may be left unused here, so the imports need a look.

The test flow itself stays the same. FF1301 follows each successful add, FF1302 follows the modify, and FF1303 follows the delete. The failing calls (duplicate name, unknown Id 999999, repeat delete) are asserted only on IsSuccess and have no notice expected. Expect should fail clearly on timeout rather than hang, and should consume exactly one code per call.